Loading an EMV contact configuration XML that has no application defaults record (the 0x1301 node under 0x1300) currently fails, even though that record is optional. A missing record should just mean empty terminal defaults, so such configurations load normally.

Right now `aidXmlNode` comes from `SelectSingleNode` on the 0x1300/0x1301 path, so it is null when the record is absent. It is then handed straight to `ParseDefaults`. The existing comment already admits there is no null check before `ParseDefaults` reads the node's children. That is probably a `NullReferenceException` on any file without the record. The terminal (0x1000) and key (0x1100) nodes are different: they are required and are checked further down.

I'd rather not make `ParseDefaults` tolerate null, because that would also hide a missing node in the contactless path. Instead, the call site should pick `ParseDefaults(aidXmlNode)` when the node exists and start from an empty `Dictionary<string, string>` when it doesn't. The contactless terminal node can then still fill that dictionary through the two-argument overload, and the contact-first ordering, where contactless values overwrite contact values on the same tag, is kept. The comment needs updating to match.

Tests should cover three cases: a file without 0x1301 loads with empty defaults; the same file plus contactless terminal data yields only the contactless values; and a file with both still lets contactless override contact on a shared tag.